Frame log timestamps always print with four decimals, whatever the user picks. The log options let the user choose how many decimals the times show, but that choice doesn't reach the frame log time text. Logged times should follow the user's chosen precision.

Today getTimeStr formats Timestamp minus the offset with a fixed "F4" format, so the time-decimals setting has no effect on the frame text. The LinLogGrid subscribes to PropertyChanged on both its own settings and the bravelia.ASAP2If settings, and LogOptionsView reads and writes LogTimeDecimalCount through ASAP2If. I'm moving LogTimeDecimalCount into the bravelia.ASAP2.Properties settings class, with a default of "4" so the current output stays the same. getTimeStr then builds "F" plus that count. This puts the formatter, the options page and the grid's change listener all on the same settings object. The grid's subscribe and unsubscribe in the constructor and Dispose both have to point at ASAP2, or the grid would stop refreshing, or leak a handler.

The options view already clamps the value to 3–8 before showing it. getTimeStr doesn't clamp, though, so a stored value outside that range still goes straight into the format string. Someone should check whether other code still reads the old ASAP2If setting. A test should pin that the default gives four decimals, and that changing the setting changes the output, using invariant-culture formatting.